Several test classes each carry their own private copies of the same small helpers. These are: walking a fresh player through the intro into the garage, reading a label's text by name, and capturing what an action prints to the console. The copies have already drifted. One version of the label reader returns null when nothing of that name is on screen, while others throw. The store, garage and race tests should all share one behaviour for these steps. That makes fixes land once, makes new tests cheaper to write, and stops the test files disagreeing with each other.

Right now the store test class defines its own `Garage()`. It resets the world with `TestWorld.Fresh()`, starts "[0]Intro", waits 6 seconds and asserts the loaded level is "[1]Garage". The class also has a private `Output(Action)` that swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the captured text. Its private `Text(name)` reads `Player.Find(name).GetComponent<UILabel>().text`. The garage test class repeats the same intro walk inside its own `Garage(Action<GameProgress>)`, along with an identical `Output` and a one-line `Text`. The race tests have a `Text` too, but theirs checks for a missing object and returns null.

The problem is duplication that has started to diverge. The two `Text` variants behave differently when the label is absent. In the store and garage versions that case is a null dereference. In the race version it is a null value, which `Until(() => Text("Laps") == "2/3", ...)` relies on, because a label may not exist yet while it polls. `TestWorld` is already the shared static helper that every class leans on for `Fresh()` and `Saved()`, so that is where these belong.

I'll add three public statics to `TestWorld`: `Garage()`, `Text(name)` and `Output(action)`. The fresh-player-to-garage helper has the same body as today's, keeping the 6-second wait and the assertion on "[1]Garage". For `Text` I take the null-tolerant race version. Keeping the throwing variant would make shared callers like `Until` fragile. The tolerant one is still strict enough for every `Assert.Equal` in the store and garage tests: a missing label yields null, which fails the equality just as clearly. `TestWorld` will need `System.IO` for `TextWriter` and `StringWriter`, and `System` for `Action`. I should check its using list, along with Xunit for `Assert` and UnityEngine for `Application`/`GameObject`.

I considered a common base class for the test classes instead. But the helpers are stateless and `TestWorld` is already a static utility, so call sites just become `TestWorld.X`. That is explicit and needs no inheritance. The garage class keeps its own `Garage(Action<GameProgress> change)` wrapper, because it adds the optional progress tweak and save on top. Its body simply calls `TestWorld.Garage()` first. The store class drops its wrapper entirely and calls `TestWorld.Garage()` directly in `OpenStore`, `RecordTimesGoToLeaderboardsAtGarageStart` and `OneInterstitialAfterACountryIsPicked`.

Other changes follow from this. In the store and garage tests, every `Text(...)` and `Output(...)` call becomes the `TestWorld` form, and the race tests' `Text` calls are rewritten the same way. I'll remove the private copies and then drop `using System.IO` from the store and garage files, since nothing there uses it anymore. Class-specific helpers like `Tex`, `Clickable`, `Fill` and `Raise` stay local, because their shapes differ per file. I also need to watch for name clashes: a class keeping a private `Text` or `Output` would shadow nothing now, but any leftover unqualified calls must not compile against a removed method. The compiler will catch those.

For verification, the existing suites are the test. Store assertions on "CoinPack-0/Price", "Messages" and the Facebook/leaderboard console output must read the same values through the shared helpers. Garage assertions on "levels/Country" and the "market://details?id=" print must pass unchanged. Race polling on "Laps" must still tolerate the label being absent. If anything is worth pinning newly, it is that `TestWorld.Text` returns null for an unknown name rather than throwing, and that `Output` restores `Console.Out` even when the action throws.